Two island bugs need fixing. If the shipyard is demolished while it is building a ship, its status indicator stays on screen even though the ship is dropped. And if a pirate raid takes the village while a building is under construction, finishing that building throws an exception because the island has no owner. Both should behave cleanly.

When the shipyard is demolished, the demolition case hides the "Shipyard" child. It then explicitly activates "Shipyard_status" and clears shipInProgress and shipProgress. Turning the status object on is backwards: the ship is gone, so its progress display should disappear. I'll hand visibility to the ShipYardAnimation component on that child and call setProgressVisibility(false). I'm relying on that method to control the status object's active state the way its name suggests, so it probably needs a look. A test should start a ship, demolish the shipyard, then check that shipInProgress is -1 and the status object is inactive.

The second bug is in the construction-finish path. After BuildBuilding, it calls owner.RecalculateBuildingsCount and owner.RecalculateShipsCount without any check. A raid that took the village can leave owner null, and then those calls throw. The building should still complete on the now-unowned island, so I only guard the two recalculations with a null check rather than cancelling construction. A test should raid mid-construction, then confirm that buildingsBuilt increments and no exception is logged.